When the file server holds a newer copy of the PriraLio program and the automatic updater (FISUpdate) is missing, startup should still tell the user that a more recent version is available on the file server and that the program meant to copy it automatically cannot be used. This path needs test coverage so it keeps working.

The splash form, frmFISSplash, probably compares the running executable with a PriraLio.exe in the configured data folder when it starts. It then hands off to FISUpdate when the server copy is newer. When FISUpdate is absent, the user should get a message box whose text begins "A more recent version of PriraLio is available on the file server", followed by a line about the program that would copy it automatically. I want a test that drives this exact branch. It should not depend on whatever happens to be installed on the machine.

The test uses TestDatabase for a temporary folder. It copies the assembly that holds frmFISSplash into that folder as PriraLio.exe and sets the copy's last write time two days ahead. It writes a cfg that points at the folder and shows the splash while MessageBoxes captures the output. The cfg is deleted in a Finally block so later tests start clean. The assertion checks that boxes.Texts(0) starts with the message, including the vbCr line break. A prefix check is enough to pin the behaviour without tying the test to the rest of the wording.